Code in the GalsaNia.UnityPlugins.Game namespaces that uses Unity's `Animation` and `GUI` types by their short names no longer resolves cleanly. Those names now clash with project types, so the build fails or binds to the wrong type. Every such use should refer unambiguously to Unity's `Animation` and `GUI`, so that camera animations and debug-view colours keep working.

In the scene-objects camera code, `PlayDefaultAnimation` holds the component returned by `Identifier.GetCameraAnimationComponent()` in a variable typed `Animation`. The clip-playing method fetches the component with `GetComponent<Animation>()`. It then checks `anim[name]` and stops all other clips before playing. Both rely on `Animation` resolving to `UnityEngine.Animation`. If an `Animation` type or namespace is visible from `GalsaNia.UnityPlugins.Game.SceneObjects`, perhaps added elsewhere in this same change, the short name becomes ambiguous or resolves to the wrong type. The debug-view helpers have the same problem with `GUI`.

I could alias the names with using directives, but an alias applies to every use in the file, which may include code that wants the project type. Spelling out `UnityEngine.Animation` only at the ambiguous sites is narrow and obvious, so I'll do that. The behaviour stays the same. I still need to check that `GetCameraAnimationComponent` returns the Unity type, and to search for other bare `Animation` or `GUI` uses in these namespaces. A compile of the plugin assembly is the main check, plus a play-mode test that a camera's default clip plays.